The shared helper on ArbDBGlobal that encodes strings before they go into POST bodies is spelled "currectString64". Rename it to "correctString64" so it reads correctly and is easier to find. Every caller needs to keep building the same request bodies as today.

In this file, ArbDBGlobal.currectString64 is used in two places. The login setup builds postUser from username_admin, password_admin (the password passed through the helper) and database_admin. The query path builds a "main_sql=" value from the wrapped socketStart + data + socketEnd text plus a trailing newline, and passes it to getURL. The helper's own doc comment says blank input comes back unchanged and that on error the original text comes back. Behaviour is fine; the only problem is the misspelled name. Searching for "correct" misses it, and it reads like a typo.

I am renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one thing. The method is public static, so every reference across the project has to be updated in the same change or the build fails, and I still need to search for other callers outside this file. No test logic changes. A small check that correctString64 gives the same output as before for ordinary text, blank input, and text that trips the error path would confirm the rename changed nothing.